The tree node that shows flag rows for the SFC object refers to its four columns (Use, Variable, Declare, Description) by bare numbers 0 to 3 in its editability check, its value getter and its value setter. If the column layout ever changes, these spots silently go out of sync with the model. The node should name the columns the same way the owning model does, and behaviour should stay exactly as it is.

Right now the node decides editability with nColumnIndex == 0 || nColumnIndex == 2. GetValue switches on 0 to 3 to return Use, Variable, Declare or Description from _model.Provider[_idx], and any other index gives an empty cell. SetValue handles only 0 and 2, casting the value to bool. The numbers mean something only by convention, so a reader has to check the model to know that 2 is Declare. I plan to use column index constants on FlagsTreeModel, such as COLIDX_USE, COLIDX_VARIABLE, COLIDX_DECLARE and COLIDX_DESCRIPTION. I still need to confirm they exist there as const values. A switch case needs a compile-time constant, so static readonly fields would not compile. I am not adding a separate set on the node class, because the model owns the column layout.

Behaviour must not change. The constants have to equal 0, 1, 2 and 3 in the same order. The default branch and the bool cast that throws InvalidCastException stay as they are. The comment that still says "0 to 3" is worth checking so it matches the names. A test should check each column's editability and value, that an out-of-range index gives an empty cell, and that setting Use and Declare reports a change.